In the wrapper class for the DtsDbProtocolParameter collection, each getter stores its native result in a local variable named m_handle. That same name is also a field of ObjectInfo_Struct, so the code reads m_handle.m_handle, and it looks like a member handle although it is not one. The local holds whatever value comes back, whether an object info, a string array, a count, an object type or an ID. The result variables should get names that say what they hold. Behaviour must not change. Naming should match the sibling wrapper classes being tidied in the same pass.

Every accessor in this collection wrapper follows the same shape. GetItemByIndex, GetItemByName, Names, Count, GetObjectItemByIndex, ObjectType and ObjectID each declare a local, pass it as the out argument to a CSWrap.CSNIDTS_* call, and throw DTS_ObjectMapper.createException when the returned IntPtr is non-zero. Otherwise they turn the local into the return value. That local is always called m_handle, even when it is a UInt32 count, an MCDObjectType enum or a StringArray_Struct. For the ObjectInfo_Struct cases this gives m_handle.m_handle and m_handle.m_type. A reader can easily take that for a class field, or think two different handles are involved.

The fix is a pure rename of the local in each method body. I'm choosing `result` instead of a name for each type, such as objInfo or names. The generated-style wrappers elsewhere in this pass, the DbDiagComPrimitive and DynIdDefineComPrimitive ones, are moving to `result` as well. One uniform name keeps the template-like bodies easy to compare across classes. The hand-written PhysicalVehicleLinkOrInterfaces class is taking descriptive names like objInfo and names, and that fits its different style. This file clearly follows the templated style, so `result` is the consistent choice here.

Nothing else changes. The `new ObjectInfo_Struct()` and `new UInt32()` initialisers stay, even though an out parameter makes them redundant. Removing them would go beyond the aim and break the match with the sibling files. The comment about returning null through the `as DtsDbProtocolParameter` cast stays as it is. The cast to DtsObject in GetObjectItemByIndex also stays, so callers still get null for a mismatched type, as they do now. The __retVal name and the error check are left alone too.

I have to watch two edge cases. First, the struct fields m_handle and m_type must keep their names, because only the local is renamed; result.m_handle and result.m_type are still correct. Second, in each method I must update every use of the local: the declaration, the out argument and the return expression. Any use I miss would no longer compile in that scope, or would pick up a class member of the same name if one exists. I also need to check that `result` does not already exist as a field or parameter in this class. The parameters are only index and name, so a clash looks unlikely.

ToList and anything else further down the file probably follow a different pattern, since ToList already uses __retVal as its list. I'll check the rest of the class for any other m_handle locals so the file ends up consistent. Other collection wrappers that still use m_handle probably need the same treatment, but that is beyond this file.

Since the change is behaviour-neutral, compiling cleanly is the main check. A test should pin down the following. GetItemByIndex and GetItemByName still return the mapped parameter, or null when the mapped type differs. Count, ObjectID and ObjectType return the values the native layer reports. Names returns the same string array. A non-zero native return still raises the mapped exception. Any existing tests of these accessors should pass without changes.